In the translate tool, the method that fetches the languages available for translation is called GetDataAsyncBis. That name says nothing about what it does. A local variable in it is also named WebRequest, which reads like the System.Net type it holds. Both should get names that say what they are, so the code is easier to read and maintain.

GetDataAsyncBis is only used for APIFeature.GetLanguagesForTranslate. The dispatch inside Task.Run sends that one feature to it. Every other feature goes down the else branch. The summary comment says it reads the body with DataContractSerializer as a List<string>, because the language list comes back as a serialized string array and not as a single XML value. So it is really a languages reader, and "Bis" just marks it as a second variant. I'm renaming it GetLanguagesAsync and updating the call site. The comment above the call names the method too, so that gets the new name. Behaviour stays the same: same signature, same token and URL building, same response handling.

Inside the method, the local is called WebRequest, the same as System.Net.WebRequest, which it is created from. That is confusing to read, so it becomes webRequest, and GetResponse is called on the new name. The method is internal, so there may be other callers in the assembly or a test project. I still need to search for those and update them. No new test is needed. Existing coverage of GetLanguagesForTranslate should just keep passing.